When the tracked hand is near the bottom or right edge of the depth image, the extracted hand region reaches past the image instead of stopping at its edges. The region and its reported size should stay inside the source image so the hand data is sized correctly.

The extractor builds its box around handPoint as start and end Point3D values, each axis offset by circleRadius. The start corner is clamped at 0 with Math.Max, which is right for the top and left edges. The end corner copies that same Math.Max against 0, so X and Y have no upper bound. For a hand near the bottom-right, end lands beyond sourceImage.Width and Height, and the region, its ImageData and GetHandImageSize all describe pixels that do not exist. I will clamp end X with Math.Min against sourceImage.Width and end Y against sourceImage.Height. That treats end as an exclusive bound, which matches the existing 140-wide box at a 30 offset. I still need to check that the copy loop stops before end and does not include it.

I will leave Z as it is. Depth has no image dimension to clamp against here. The capacity hint of 4*circleRadius*circleRadius for the list stays harmless. The test should place a hand near the bottom-right corner of a 200x200 image and check the exact width and height. It should also check that ImageData.Count equals width times height, so the buffer matches the smaller region.